When an operation workbook is opened, its contract list comes up empty. This happens even when the workbook was started with contracts, and the contracts in the store are not offered to pick from either. Adding, replacing or removing a related contract in the view also never reaches the workbook itself, so the choice is lost when the workbook is saved and reopened. Opening a workbook should list the store's contracts and show the ones the workbook holds. Every change to the related contracts should be kept on the workbook, one contract for each contract type.

Right now WorkbookInfo is a plain auto-property that starts as a new OperationWorkbook. Assigning a loaded workbook therefore does nothing to AllContracts or Contracts. The add and remove paths only change the Contracts collection, and nothing ever writes back to workbookInfo.ContractIds. The view model and the workbook drift apart in both directions, and that is why reopening shows nothing and edits don't persist.

I'll give WorkbookInfo a backing field so that its setter can rebuild the lists. A null value falls back to a fresh workbook so that the later code never dereferences null. The rebuild first clears both collections and refills AllContracts from Contract.ContractRecords.Store.List(). Each item takes its ContractType from whether the value is a TimeCharterContract. It then adds to Contracts the distinct, non-null ids in ContractIds whose contract still exists. An id whose contract is gone from the store is skipped quietly. I prefer a setter hook to a separate load call that callers must remember. Every place that assigns the workbook then gets consistent lists for free.

Writing back happens after each change to Contracts: the add/replace path and RemoveContract. The write clears ContractIds and refills it keyed by contract type. ContractIds maps one id per type, so two related contracts of the same type collapse and the later one wins. I should check that the UI doesn't allow that, or accept it. Tests should cover three things. Setting WorkbookInfo with stored ids fills Contracts, and missing ids are dropped. Adding and then removing updates ContractIds. Setting null gives an empty workbook.